Every `Publish` call on the app's messenger passes an extra `false` as a second argument. That includes the `ReferenceShouldChangeParameterMessage` sent when the L1 or L2 position measure type changes. The messenger API we now build against should be called with the message alone. Each call should do that, so the solution compiles cleanly and every message still reaches its subscribers as before.

In this view model, changing the position measure type for L1 or for L2 publishes a `ReferenceShouldChangeParameterMessage`. It carries the function (`BACalculation.SuppFunc.L1` or `L2`) and whether `newValue == PositionMeasureType.TwoInstruments`, and passes a trailing `false` to `Publish`. The same trailing `false` appears in many other places: save, analyze, marker reload, cursor measurement and tone messages. What that flag controlled is unclear to me. The target form for the messenger is the single-argument `Publish(message)`, so I will drop the argument everywhere rather than add a shim overload that accepts and ignores it. A shim would hide the question of what `false` used to mean instead of settling it.

The risk is a change in delivery semantics. If the old flag affected threading or ordering, subscribers could now behave differently. That matters here because the BA setup code runs right after the publish and may rely on the reference having already been updated. I still need to look at the subscribers of these messages to confirm that. Message construction stays exactly as it is, and the other call sites need the same edit. A test should switch the L1 and L2 measure types to and from `TwoInstruments`. It should check that one message is delivered with the correct function and boolean, before the BA setup branch runs.